The firmware update steps still pass per-call read options such as mirror use, staleness and caching to the parameter access layer. The parameter access interface no longer takes these options, so these steps must use the plain read calls and keep their current results.

This step builds the lizard-brain values from the source device. It reads the parameters returned by GetParametersToCopyToLizardBrain through ReadValuesAsync with useMirrorIfAvailable and allowStale set to true. When _requiresAdcThreshCalculation is set, it also reads WI_AdcRssiThresh as a byte with the same two flags and stores that value minus two under WI_REG_ADC_THRESH_RSSI_Non_Streaming. The parameter access interface is being simplified, so these flags stop being part of the read signatures. The other update steps and decryption methods drop isCacheable and allowMergeMemoryCommands in the same way.

I remove the two flags from both calls and leave the arithmetic and keys alone. I do not add a separate device-refresh path here, because this step copies values that the restoring step relies on later. Mirror and staleness handling is probably now decided inside the parameter access layer, and I still need to check that it really serves mirrored values so this step does not trigger extra device reads. A test should confirm that the same parameter set is read from the source and that a WI_AdcRssiThresh of 40 becomes 38 in the written values.